Looking up specimen types in Table0487 by code gives the wrong entry when an earlier entry's description equals that code. Today GetTable0487("BONE") returns BON, because BON comes first in the list and its description is "Bone". Asking for a code that exists should always return that exact entry. A description match should only be used when no code matches. Callers who look up by code get the wrong specimen type now, with no sign that anything went wrong. The lookup should give code matches priority. The documentation and tests should then reflect that ordering.

Right now GetTable0487 skips null entries in List and returns the first entry whose Value or Description equals matchname under OrdinalIgnoreCase. Code and description matches are treated the same, so whichever entry comes first in declaration order wins. BON is declared just before BONE, and both have the description "Bone". A lookup of "BONE" therefore reaches BON first, matches it on description, and returns it. The comments on List, on BON and on the method all describe this first-in-list behaviour as intended, but it means an exact code lookup can be overridden by a different entry's description.

The fix I want is two passes over the same null-filtered List: first the earliest entry whose Value matches, and only if there is none, the earliest entry whose Description matches. Chaining two FirstOrDefault calls with ?? keeps this short. It also keeps the existing rules: OrdinalIgnoreCase, no trimming, and nulls skipped. I considered reordering the declarations or renaming BON, but that would only patch this one pair. It would also depend on the static-initialization ordering the List comment warns about. Giving codes priority fixes every such collision at once. I don't see the code handle null or empty matchname before the search itself. The method comment says such input returns null, and both passes compare with string.Equals against non-null codes, so they should find nothing. That is worth a quick check.

After the change, "bon" still returns BON because its code matches. "Bone" matches the code BONE when case is ignored, so the code pass returns BONE, not BON. I'll update the three comments to describe code-first, then description, in list order. Other tables have probably the same pattern and may have similar collisions, which needs a look. The test should assert that GetTable0487("BONE") returns BONE. Ideally it should also assert that "bon" still returns BON.